The reader console does not list any readers. Heartbeats arrive, but the sensor list stays empty. A reader added by hand through "Add Reader..." does not show up either, and it is not remembered for the next session. After connecting, the console does not show which antennas are connected. It also does not show the active antenna, the extended error code or the PoE counts. The connected reader's model and firmware build are never recorded.

The console should list every reader it hears from and keep each row's heartbeat count current. It should save manual entries, show these replies, and keep the reader's model and build.

Right now HeartbeatMessageHandler has an empty body, marked with a TODO. So does each reply display handler: DisplayActiveAntenna, DisplayConnectedAntennas, DisplayExtendedErrorCode and DisplayPoECounts. Every heartbeat is thrown away, and lstSensors never gets a row. The manual "Add Reader" path builds a fake heartbeat and passes it to the same handler, so manual entries disappear as well. Replies from a connected reader reach handlers that do nothing. The connected antennas are never copied into connectedAntennasG, and antennaNumber is never set. When a reader is selected, its MAC and the old-firmware flag are stored, but its buildNumber and readerType are not.

Heartbeats come in on the listener's thread, so the handler must hop to the UI thread first. If the form has no handle yet, I drop the heartbeat, because BeginInvoke would fail and the next heartbeat will list the reader anyway. Otherwise I re-enter the handler through BeginInvoke. The manual path already runs on the UI thread. It therefore runs synchronously, and its row exists before anything that follows it. That lets me call SaveReaderListManualEntries right after the handler in the add-reader code. I still need to check that this save routine writes the "SavedReaders" setting in the form the loader expects.

I match rows by MACAddress, not IP, because an IP can change and the MAC is the reader's identity. An unknown MAC gets a new row with three empty subitems, for four columns in total, and a fresh JalraLiaProperties in its Tag. I could replace the Tag with the heartbeat's own properties each time, but that would wipe per-row state such as the antenna sequence and the timeout sample. So I keep the existing object and copy each key across. Then the columns are refilled from it: ReaderName, IPAddress, the model from GetModelName, and HBCount.

The firmware updater tracks the OpMode reported in heartbeats. If firmwareUpdaterStateMachine exists and a reader in readerCollection has this IP and IsBusy(), I forward the heartbeat to ProcessHeartbeatMessage once and stop looking. The manual entry also gets a "Manual" = "Yes" property, so a reloaded list can tell hand-added readers from discovered ones. On connect, I set buildNumber to the firmware string and readerType to the model name. Both come from the same data already used for the old-firmware check.

For the replies, DisplayConnectedAntennas runs through DoInvokedUpdate. It copies the result into connectedAntennasG only when the status is OK. It copies at most the length of connectedAntennasG, since only the four ports with status labels are kept and a reader could report more. It always asks currentView.UpdateConnectedAntennas to recompute badAntennaSelection. The extended error code is shown as a four-digit hex user message. The active antenna is stored in antennaNumber and shown as an engineering message. The PoE counts are joined with spaces.

Tests should check these behaviours. Two simulated readers should both appear, and the heartbeat count in column 3 should keep rising. The model column should match GetModelName. Selecting a reader should fill in its name and IPv4 address. The reader's readerType should match the model and its buildNumber should match ReaderVersion. At least one antenna should be reported as connected. An invalid address should be refused with "The IP Address is not valid." A valid manual address should show up as "** ip **" and be written to SavedReaders. After clearing and reloading, it should come back with Manual set to "Yes". Removing it should drop it from the saved list.